When a dialog form derived from BaseDialogForm gets no explicit FormKey, its key ends up empty or stale. The base constructor runs before the derived designer code sets Name. The key should reflect the form's actual Name whenever it is read. An explicitly set FormKey should still win.

In the base constructor's else branch, FormKey's backing field is set from this.Name. The existing comment already says this runs before the derived constructor body. So the derived designer's Name assignment has not happened yet, and the stored key is whatever Name held at that moment, probably empty. The value is captured once and never updated, so forms relying on the fallback end up with a wrong key.

I don't want every derived form to have to set the key by hand. Instead I'll defer the lookup: the constructor only records that the key should come from Name, and the FormKey getter returns Name live while that mode is on. Any explicit FormKey assignment switches the mode off and stores the given value, so an override keeps working, including one made after construction. A test should build a derived form that sets Name in its own constructor and check that FormKey returns that Name. It should also check that setting FormKey afterwards returns the assigned value even if Name changes later.